The viewer's scoreboard code still refers to old enum member names: the shootout period as TimeNumber.Extra2, and the teams as TeamType.Home and TeamType.Guest. The shared library now names these differently, so the UI no longer builds. The shootout display and the red-card lists must keep working against the library's current names.

The score display checks whether the current period is the shootout by comparing the frame's time type with TimeNumber.Extra2, and only then tallies penalty kicks. In OnNewTime-style code it filters visible RedCard events into homeRedCardEvents and guestRedCardEvents by TeamType.Home and TeamType.Guest, then swaps the two arrays when LocalTeamIsHome is false. Those enum members no longer line up with the library, which uses PENALTY_TIME, HOME and GUEST. The replay scoreboard and the event rows are being moved to the same names, so I am doing a pure rename here with no change to logic.

I am not adding a compatibility alias in the enums. The other callers are switching over too, and two names for one value would invite drift. The local-team swap stays exactly as it is. What is worth checking is that PENALTY_TIME really is the shootout period and not extra time, since the old name Extra2 was ambiguous. A test should show that the shootout dots appear only in that period, and that red cards land on the correct side whether the local team is home or away.